GetAdsCoolTime in AdsManager and the ad-reward popup code carry dead assignments and an unused local. The same goes for a redundant null assignment in DataManager. They cause analyzer warnings and mislead readers. The code should read cleanly, with behaviour left unchanged.

GetAdsCoolTime seeds lastRewardedTime with DateTime.Now and coolTimeSec with 0f. A comment admits the DateTime value is only a placeholder, because unsupported resource types return 0 before it is ever read. Those initial values are dead stores. Declaring both without initializers lets the C# definite-assignment check do the work. If any switch branch reached the later use without setting them, compilation would fail. That is a stronger guarantee than a comment. It relies on every case either assigning both values or returning, and the compiler will confirm this. In the reward path, the result of CommonPopup.Create is stored in popup, which is never read. I'll just call Create and drop the variable.

DataManager sets upgradeEffect to null and then immediately assigns a new UpgradeEffect. The null store does nothing, so I'll remove it. Nothing here should change behaviour. A build with no new errors or warnings is the main check. Existing cooldown results for COIN and other supported types should stay the same.